The vehicle tests for Hercules, Frank, Lifty and Stella each sit on a vehicle-specific test base. They also use their own helpers for building child objects, for polling until a condition holds, and for recording what a second player hears. Other game tests do these same jobs through a shared base, so there are two vocabularies for the same things and they can drift apart. The vehicle tests should move onto the common game-test base and its shared helpers, with the assertions about taps, towing, network messages and coin awards left exactly as they are.

Today HerculesCarTests derives from VehicleTest. It builds prefab children with Airport.Part, listens for network traffic through a Peer created with a single name, reads that traffic with Heard<T>(), and polls for the coin award with Airport.Until. The sibling vehicle suites do the same: FrankCarTests, LssCarsTests and StellaCarTests all derive from VehicleTest and use the same four helpers. The project also has a general GameTest base with Game.Child, a ChatPeer that reports Public<T>() messages, and World.WaitUntil. So these vehicle suites carry a second, parallel set of helpers for the same needs.

I want one set of helpers. So I switch the base class to GameTest and replace each vehicle-only call with its general counterpart. Airport.Part becomes Game.Child. Airport.Until becomes World.WaitUntil, with the same predicate and the same timeout, which is 5 seconds for the Hercules coin check. The peer becomes a ChatPeer built with "Peer" and "Alpha". I leave Airport.Enter, Airport.Tap, Airport.BubbleOf, Airport.Showing and Airport.ServerCoins alone. They are airport-domain helpers, not generic plumbing, and the other suites keep using them too.

The risky substitution is the peer. Heard<T>() seems to mean every message of type T that the second player received. I'm assuming Public<T>() means the broadcast ones, because the MetaInteractionMessage for the tow-in and tow-out taps should go out publicly. That should be checked against ChatPeer before relying on it. The Hercules test takes .Single() after the first tap and .Last() after the second, so Public<T>() has to keep messages in arrival order and must not count anything twice. The second argument, "Alpha", probably names a room or channel, and it should match whatever channel the local player uses in these tests. World.WaitUntil should also return false on timeout rather than throw, since the calls stay wrapped in Assert.True.

Beyond this file, the same edits apply across the Frank, LSS and Stella suites and probably any other VehicleTest subclass. After that, VehicleTest and its helpers may have no users left, and it needs a look whether they can be deleted or folded into GameTest. If VehicleTest does setup that GameTest doesn't, such as the "Engine" collection fixture or the airport scene, that setup has to live in GameTest or these tests will break quietly.

The test's own expectations do not change. The bubble shows, one tap sends HerculesTowInInteraction, and the FSM goes into "TowIn". After LOADED, a second tap sends HerculesTowOutInteraction and reaches "Taxi". The plane ends up ReadyForTakeoff, the agent speed goes back to 4, and the server coins rise by exactly 50 within 5 seconds. Those checks are what prove the helper swap kept the behaviour the same.